On the grown-ups Settings screen, three things are missing. On devices that block web pages, tapping Help gives the player no feedback at all; it should show a dialog saying "Web pages are restricted on this device.", and OK should close it and return to Settings. The Help address should be changeable through a Swrve resource, so support can point players at a new help page without shipping a build. BelnoTra buttons should also play the kit's press and release sounds, as the other UI buttons do.

Right now the host's BelnoTra button builder makes an image and a label and attaches a BUIButton, and nothing more, so tapping Agreement goes straight to the terms webview with no audio. I want every BelnoTra button to also get a SoundButtonEffect that plays Audio/SFX/UI/ButtonPressed and ButtonReleased. Doing this in the builder, not per button, covers all of them at once. The existing Settings link test pins the exact output sequence, so it has to expect those two audio lines on AudioManager between the Agreement tap and the terms webview opening.

For restricted devices, Utils.RegisterSafariRestrictedHandlerObject currently has an empty body, so the game never hears that the webview is blocked. It should pass the handler object on to NativeWebView.RegisterRestrictedHandler. The host fake will probably decide on restriction from a NativeWebView.json file in persistentDataPath. The test writes {"restricted": true}, taps Help, and asserts two things: no webview opens, and DialogMessage reads the restriction text. It then taps DialogConfirm and checks that the Dialog scene unloads and SettingsTitle is back on screen. The test teardown must delete NativeWebView.json alongside CytarenSdk.json so restriction does not leak into later tests.

For the Help address, the wanted outcome is that HelpConfiguration, made with DynamicConfiguration.Create and then loaded, reads a Swrve resource under "Help" with the key "Help.HelpAndFaqUrl.EN". How the load code picks that key, and what it does when the entry is missing, still needs a look. The test sets a fresh data directory, writes SwrveResources.json with a new address, loads, and asserts that HelpAndFaqUrl returns it.